The test for fading objects only checks one sea contact. The fade is meant to run over FadeTime from the first sea contact only. A later contact with another sea surface must not restart or stretch it. Nothing guards this today, so a regression could slip through.

The existing test, A_fade_runs_over_FadeTime_from_the_first_sea_contact, touches one "SeaSurface" box and steps the loop 26 times. It checks that alpha is roughly half, between 0.45 and 0.55. After 30 more steps it checks that alpha is near zero. That proves the timing for a single contact. It says nothing about what happens when the object hits a second sea surface while the fade is already running. In play, that is likely, because sea colliders can overlap or sit next to each other. If the fade logic reset its start time on every trigger, the object would linger, and this test would still pass.

I will make the test itself stricter and leave the production code alone. Right after the midpoint check, I add a second sea box, probably placed at a slight offset using 0.2f, and give it the same tag. The final assertion stays as it is. Alpha must still reach 0–0.03 after the same 30 steps, which only holds if the second contact leaves the timer alone. I also rename the test so the name states the "first contact only" rule. I still need to confirm that the current fade implementation passes this.